The end-to-end tests for missions, packs and card openings break against the current UI. Several buttons now sit one level deeper in their views. The mission row's claim and skip buttons are each inside their own bar, and the card-opening skip and close buttons are inside the opening and recap steps. The clicks therefore no longer find their targets. Some tests that begin in the overview also run into tutorial or message-of-the-day views that block them. The tests need to click the real button paths and to start from a state where the tutorial is done. The design-tools test in another class needs that same tutorial-cleared starting state.

These tests drive the game through GameHost.Click using slash-separated hierarchy paths. The claim and skip clicks for missions target a button directly under the mission row, at MissionRow(mission) + "/claimButton" or "/skipButton". The card-opening handler inside the ceremony loop clicks "CardOpeningView/skipButton" and then waits up to 300 frames to click "CardOpeningView/closeButton". The UI now wraps these controls in containers. Claim sits under claimBar, skip sits under skipBar, and the card-opening view splits into openingStepView and recapStepView. Every old path misses. The Assert.True around Click fails, or, for the unasserted skip click, the click silently does nothing and the RunUntil on close times out.

I'll update each path to the nested form and keep the assertions as they are. I won't loosen the lookup with a find-by-name helper, because the exact paths are what these tests pin down. The other test classes that change alongside this one do the same for InfoPanelView, DepotInfoPanelView and SettingsView, so staying consistent matters. The card-opening skip click stays unasserted, as it is now. The recap close keeps its 300-frame RunUntil, since the recap step probably appears only after the skip takes effect.

The second problem is test order and state. CompleteTheTutorial already exists as a private helper here. It checks for MessageOfTheDayView and clears whatever the tutorial puts up. Three tests start with game.ReturnToOverview() and go straight into missions, the store or settings. Those are the open-pack mission test, the store free-pack test and the design-tools pack test. They probably pass only when an earlier test has already cleared the tutorial. I'll call CompleteTheTutorial right after ReturnToOverview in each, so they hold no matter what runs first. The design-tools god-mode test in another class needs the same guard. Rather than copy the helper there, I'll change it from private to internal so that class can call ProgressionJobTests.CompleteTheTutorial(). Copying it would let two versions drift apart as the tutorial flow changes.

Because the helper returns early when its checks find nothing to do, calling it from a test whose tutorial is already done should just return. That makes repeated calls across tests cheap. I still need to confirm it never clicks something unexpected when the overview is already clear.

What the tests should pin down stays the same. Opening a pack completes the open-pack mission, and claiming it pays the reward card 501. Skipping a hard mission costs exactly SkipAmount in credits. Every card-opening ceremony can be skipped and closed. The only differences are that they now reach the nested buttons, and that each one starts from a tutorial-free overview so it no longer depends on the order tests run in.